The entity fields form breaks or leaks in several everyday situations. If a field group's name contains an apostrophe, selecting it (or rebuilding the table) throws, because the name corrupts the row filter. With no group selected, the grid filters on an empty name instead of falling back to "All". Every time the grid asks for an array row's editor, another popup container piles up on the form. Deleting a field value can crash the change handler, and the group combo can fire before the table exists. I want these cases to behave quietly and keep memory flat.

The group filter is built by pasting the selected combo item into a DataView expression of the form FieldGroups like '%|{0}|%'. That happens in two places. One uses SelectedItem or the localized "All". The other, in cmbFieldGroups_SelectedValueChanged, uses SelectedItem directly. Neither escapes anything, so a group named with an apostrophe ends the string literal early and RowFilter throws. In the handler, a null SelectedItem gives the pattern '%||%', which probably matches no rows. My fix uses one expression in both places: take SelectedItem.ToString(), or "All" when nothing is selected, and double every single quote. Doubling is the escape that DataView expressions expect inside string literals. I'm not escaping the like wildcards. Group names with % or * would still act as patterns, and whether that happens in practice still needs a look.

The handler has two more weak spots. It tests SelectedIndex == 0 to pick the name sort for the "All" entry, so index -1 (no selection) falls into the group-order branch. Treating anything <= 0 as "All" matches the new filter fallback. The handler can also fire while the combo is being filled, before the table field t exists. Returning early when t is null is cheaper than suppressing the event around every refill.

The leak sits in CustomRowCellEdit for array rows. Each call builds a new RepositoryItemPopupContainerEdit, a PopupContainerControl and a CheckedListBoxControl, and adds the container to this.Controls. Only the checkedListBoxControls entry for the row handle is overwritten. The grid calls this often, so containers accumulate and are never disposed. Instead I look up the existing checklist for e.RowHandle. If its parent's name equals the name derived from the field (the "p" plus the field name with spaces and parentheses stripped), I return the repository item already stored in the checklist's Tag. If the handle now points at a different field, I remove the old container from this.Controls and dispose it, which also disposes its child checklist. Then I build a fresh set as before. I chose this over caching by field name because the popup handlers already look things up by FocusedRowHandle through this dictionary, so keeping the row handle as the key leaves them untouched. Two field names that reduce to the same stripped name would share a popup. I should check whether that can happen with real field names.

The field-value change handler decides whether to refill the combo by reading e.Row.FieldsRow.Name. On a deletion the row is inaccessible, so that read throws, and this.Entity may also be null when no entity is loaded. I guard on Entity first, then treat any delete as a reason to refill and rebuild, because I can't tell which field was removed. An extra refresh is harmless. The refill itself can fire the SelectedValueChanged handler, which is one more reason for the t guard.

In the related handler elsewhere, e.Row.EntitiesRow can be null, for example for a detached or orphaned row. It needs an early return before the IDEntityType cast, so I add that too.

Tests should cover several cases. A group whose name contains an apostrophe filters without an exception and shows its rows. Clearing the combo selection shows the "All" rows sorted by name. Repeated editor requests for the same array row leave the form's control count unchanged. Moving a handle to a different array field disposes the old container. Deleting a field value neither throws nor leaves the combo stale.